The decode-data message exposes the scanned symbology through a public property named `_BarcodeType`. The leading underscore reads like a private backing field and clashes with normal .NET naming. Callers should read the symbology from a conventionally named `BarcodeType` property instead.

Today `SSIMessage_DECODE_DATA` has a public auto-property `_BarcodeType` that defaults to `BarcodeType.Unknown`. The parsing code sets it from `data[4]`, and `Message` is decoded from byte 5 onward, with the length taken as `data[0]` minus the five header bytes. The property name is the only problem. The value and the parsing are correct, but an underscore-prefixed public member looks like a leaked field. I am renaming it to `BarcodeType` so it matches `Message`, `Continuation` and `Source`. Giving a property the same name as its type is a normal C# pattern. Inside the class, `BarcodeType.Unknown` and the cast `(BarcodeType)data[4]` still resolve to the enum, so this is safe.

This is a breaking rename, so every reader of `_BarcodeType` has to be updated. The existing decode test needs to assert `decode.BarcodeType` equals `BarcodeType.Bookland`. Other callers in the project probably need the same edit, and I still need to search for them. No behaviour changes, so the existing assertions on `Message`, `IsCorrupt` and `Continuation` should keep passing without modification.